Code outside the help system, including the new tests, should be able to attach a handler for unhandled help requests with += and detach it, without replacing whatever else is attached. The unit's initialization and finalization still need to clear the handler entirely.

Today the help unit's initialization and finalization clear the handler by assigning null straight to `TUnhandledHelpRequest.GetInstance().OnUnhandledHelpRequest`. The new test subscribes with `+=` and expects requests to reach its handler only when `THelpSystem` has no interface. If `OnUnhandledHelpRequest` becomes an event, probably the cleanest way to let callers add and remove handlers, then plain assignment from outside the class no longer compiles. So this unit needs another way to reset it.

I'll give `TUnhandledHelpRequest` an explicit `set_OnUnhandledHelpRequest` method and call it with null in both places. C# won't let code call a property's accessor by name, so this has to be a real method. Keeping the reset outside the event syntax also keeps the null-on-teardown behaviour and the null-on-start behaviour the comment describes. The doubled semicolon in the initializer is harmless, so I'll leave it. Any other code that assigns the handler directly still needs a look.

The test should pin two things. A request that arrives while no help interface is set must reach the unhandled handler. A request that arrives after an interface is set must go to that interface and not to the handler.